The bounds helpers in SplineBounds seed their min/max sentinels with explicit casts such as (double)1 and (double)0. The casts add noise and make a deliberate inverted-box initialisation harder to read. The wanted outcome is the same behaviour with cleaner initialisation, so the code is easier to maintain.

Both bounds walks, the one over an index range through editor and the one that positions canvas with SetCursor(index), start by setting minX and minY to 1 and maxX and maxY to 0. The existing comment explains this: min starts above max, so an empty walk leaves an inverted box and the final check returns false, while the first point found overwrites both. The values are written as (double)1 and (double)0. Because the targets are already doubles, the integer literals convert implicitly, so the casts change nothing except how the code reads.

I am dropping the casts in both places and keeping the sentinel values exactly as they are, so the inverted-box logic and the comment stay valid. I am leaving the (double)0 initialisers on the local x, y variables alone. Those are var declarations, where the cast decides the inferred type. A test that a walk with no points reports no bounds should still pass, and so should one that a single point yields a zero-size box at that point.